The new-project wizard's form code refers to its controls by long, meaningless letter-string names. It is nearly impossible to tell which text box holds the project folder, the server name, the user or the password, or which checkbox is which. The same controls are also called by different names in different parts of the form. Anyone who has to fix the settings loading or the summary text cannot follow it. Every control should have a readable name that says what it holds, used the same way across all of the form's code, with no change to what the wizard does.

The form currently loads the saved new-project settings into its controls when it starts and builds a summary of the chosen parameters. Both steps go through fields with names like BCCKDNFCHCLEFBKKELMKEKKKMCJFEOAAEPGD and NDGPGHEHPCJNKNFAIEBLBBGPLKEFBDNNHBBN. From the settings keys and the summary labels I can work out roles. The one loaded from "NewProject_Location", which falls back to the Personal folder when empty, is the project folder. The one defaulting to the machine name is the data source. The checkbox fed by "NewProject_WindowsAuth" is the Windows-authentication toggle. The one named in the summary next to "Project name" holds the project name. Nothing in the current names says any of this, so each reader has to work it out again.

The need is readability and consistency. Other partial files of the same form use the same unreadable fields. One of them still uses an older set of names, txtOutput, txtProjectPath and txtName, for what is clearly the log memo, the folder box and the name box. I want one vocabulary across the whole form: txtProjectFolder, txtProjectName, txtDescription, txtDBDataSource, txtDBUser, txtDBPass, txtPrefix, txtSummary, txtFullProjectPath, txtProDocLoc, cbUseWindowsAuthentication, chkIsDemo, chkCustomProDocLoc, memoLog, plus projectInfoPage, dxValidationProvider1, existingNames, command and projectLocator for the non-control fields.

I am doing this as a strict rename and nothing else. I could tidy the logic at the same time, but mixing a rename with behaviour changes would make it impossible to confirm that the wizard acts exactly as before. A rename has to be complete and consistent, or the build breaks. The field declarations and the designer's wiring of controls, validation and event handlers must change together with every use. That means the page-changing handler, the SQL helper, strMYData, CheckName_TextChanged, CheckPath_TextChanged and the creation routine, and its doc comment that mentions txtOutput must also say memoLog. Any other file that reaches these fields still needs a look.

Readable names expose assignments that look wrong, and I do not want to hide them under the rename. The box I am calling txtDBPass receives "NewProject_WindowsAuthUser", and txtDBUser receives "NewProject_SQLAuthPassword". chkCustomProDocLoc is loaded from the password-policy setting. The summary prints txtProjectName after "With username", txtDBUser after "and password", and txtPrefix after "Import project". strMYData feeds txtDBPass into the Username slot and txtDBUser into the Password slot, after a "Project Id" taken from txtDBDataSource. I am not changing any of these in this pass. Each one needs its own review against the designer layout, and fixing them would change what users see and what gets saved.

Some edge cases stay exactly as they are because I am not touching logic. An empty saved location still falls back to the Personal folder. The Windows-authentication setting defaults to true when never saved, but an unparsable stored value gives unchecked because TryParse writes false. The password-policy value defaults to false. The summary keeps its Append and AppendLine pattern, so the description and the authentication text still run on from the previous line. The comment on the page-changing handler still describes both branches: a non-empty file list asks the user, and an empty one clears txtProjectFolder and txtProDocLoc and returns to projectInfoPage.

For verification, the key point is that behaviour is identical. The solution must build with no remaining references to the old names. A test should load known settings values and check that each lands in the same control it did before, including the fallbacks for an empty location and the machine name. It should build the summary for both the demo and non-demo cases, with Windows authentication on and off, and compare the text character for character with the current output.